The bootstrapper sets its process exit codes from bare numbers: 1602 when the user cancels, 3 when a downgrade is refused, and 2 when an early upgrade is refused. Each meaning lives only in a trailing comment, and two of those comments just say "failure". The registry constant for the uninstall flag is also named as if it were a path, when it is a value name. Scripts and deployment tools rely on these exit codes, so each one should carry a clear, shared name. The numbers themselves and the registry value read and written must not change.

Today the cancel command sets `app.ExitCode = 1602`. The install-planning branch sets 3 when `IsDowngrade || installed` and 2 when `IsUpgrade && IsEarlyUpgrade()`. Code that reads these has to guess which "failure" is which. I want the codes to come from names on `MobiConnectBootstrapperApplication`: `UserCancelled` for the cancel path, and `ErrorCode.DowngradeError` and `ErrorCode.InvalidState` for the two refusals. The enum values get an `(int)` cast when assigned to `ExitCode`. Collecting the codes in one place also keeps other exit paths from reusing a number by accident. I still need to check that those members hold exactly 1602, 3 and 2. External callers compare against those numbers, and 1602 is the usual Windows code for a user cancel, so any change in value would quietly break deployments.

`uninstallFlagPath` is passed to `GetValue` and `SetValue` on the key opened from `regSubKeyPath`. That makes it a value name, not a path, so I am renaming it to `uninstallFlagValueName`. The GUID string stays exactly the same, so flags already written on machines are still found.

Alongside this, in the argument parser I am renaming the variable `toLower` to `switchName`, since it holds the switch name. I am also fixing one `SetWindowLong` call that mixed `this.viewModel.ViewWindowHandle` with `hwnd`. It will now use `hwnd` for both the read and the write, so the style is changed on the same window it was read from. Tests should check three things: cancelling still exits with 1602, a refused downgrade exits with 3, and a refused early upgrade exits with 2. They should also round-trip `HasUninstallableFlag` against the same registry value name.